When a tag in a string has a hex code above 0xFFFF, the string-to-char conversion throws an OverflowException that nothing catches, and the whole processing fails. A tag like that should be logged and skipped the same way a malformed hex code is, so the rest of the string still gets scanned.

Right now each tag's hex code is turned into a single char with Convert.ToChar(Convert.ToUInt32(hexCodeString, 16)). That call sits in a try block, but only a FormatException is caught. The catch logs "Font setup failed" and skips the tag. The comment above the call already notes the gap: a value above 0xFFFF makes Convert.ToChar throw OverflowException, and the FormatException handler misses it, so the exception escapes the scan. Convert.ToUInt32 probably also throws OverflowException for hex strings longer than 32 bits, and the same catch would cover that.

I'll add a second catch for OverflowException with the same logging, so an out-of-range tag is skipped like a malformed one. I'm not switching to a general Exception catch, because that could hide unrelated bugs. I'm also not turning large values into surrogate pairs, since the code maps one tag to one char. The comment needs updating too. A test should use a string with a tag above 0xFFFF next to a valid tag and check that the valid one is still converted and no exception escapes.